The options data provider mishandles a few inputs. A cell containing "NaN" comes back as a numeric NaN instead of an empty value, for plain numbers and percentages alike, even though "N/A" already comes back empty. When cells are stitched together from the HTML table, tabs and line breaks around the text are left in place. When a data cache directory is configured, the expiration-dates file is expected several folders deep below it instead of directly inside it. Missing values should read as empty, parsed cell text should have no stray whitespace, and the cache file should live in the configured folder.

GetDouble and the percentage parser both call Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture before they check for the "N/A" and "NaN" sentinels. The invariant culture accepts "NaN" as a valid double, so TryParse succeeds and the NaN check that follows never runs for that text. Only "N/A" actually reaches the sentinel branch. The fix is to move the sentinel comparison ahead of the parse in both functions. I prefer that to checking Double.IsNaN on the result afterward because the ordinal string comparison already states the intent. Both functions then return Nothing for missing data, a number for real values, and the raw string for anything else. In the percent path the empty-string guard still comes first, and "+9.16%" still yields 0.0916.

In the cell-splitting loop, the text between tags is joined onto the last value with the VB Trim function. That function strips only space characters, so tabs, carriage returns and newlines in the markup end up inside the values. Calling String.Trim() on the substring strips all whitespace instead. That matters because those values are probably fed into GetDouble afterward, and it is clearer in any case.

For the expdates.txt path, the branch for a configured DataCacheDirectory currently appends the full "Galtario\RealTimeToExcel\DataCache" subpath. That subpath only makes sense under LocalApplicationData, so I join the file name directly onto DataCacheDirectory and leave the fallback as it is. Anything else that reads or writes cache files under DataCacheDirectory probably needs the same check.

Tests should pin down that "NaN" and "N/A" return Nothing from both parsers, that "1.5" and "+9.16%" parse correctly, that unparseable text comes back unchanged, and that cell text padded with tabs or newlines is trimmed.